Compliance ramping overshoots its target. When compliance steps toward a new value, the final step moves a full increment even if that carries it past the target, in either direction. The decreasing path also writes the new value in one place and recomputes it in another. Separately, the compliance slider starts at the middle of its range instead of at "no pending change." Ramps should land exactly on target, and the slider should start neutral.

In the stepping logic, when `currentTargetCompliance` is above `startCompliance`, `pVal` is `currentCompliance + fIncrement` with no clamp. So the last step can pass the target, and that overshoot reaches both `CustomModeSettingsFloat` and `ref_initial.UpdateCurrentVal`. The decreasing branch has the same flaw. It also computes `pVal` but then passes a freshly written `currentCompliance - fIncrement` to the patient model. I plan to clamp with `Mathf.Min` toward the target when increasing and `Mathf.Max` when decreasing, and to feed the same `pVal` to both consumers. Clamping at the step, rather than correcting after the fact, means no out-of-range value ever reaches the model. Some termination check later in these branches probably compares against the target; I need to confirm it still fires once the value equals the target exactly.

For the slider, `initSliVal` is `(-minVal + maxVal) * 0.5f`. That is the midpoint of the range, and it is zero only when the range is symmetric. A value of 0 means no pending change, so I set it to 0.0f. The min and max assignments stay as they are. Tests should pin down that a ramp whose increment does not divide the distance evenly ends exactly at the target in both directions. They should also check that the slider initialises to 0 when the range is asymmetric.